The customer lookup in the manager reads and writes the business system's customer record through magic numeric field indices: 0 for the customer number, 9, 10 and 74 for the phones, 88 for the mobile, 11 for fax, 62 for e-mail and 47 for remark 2. Only a comment and the error texts say what each number means, so a reader cannot check that the right field is read, and a mistake goes unnoticed. Each access should name the field it means by the SDK's own customer field identifiers, so the code is readable and stays correct against the API.

Today this part of the manager opens a customer handle, sets the key with AdkSetStr on field index 0 using the trimmed customer number, then reads the stored customer number back with AdkGetStr on index 0 into a 16-character buffer. After that it fetches billing phone 1, 2 and 3 from indices 9, 10 and 74, the mobile from 88, fax from 11, e-mail from 62 into a 70-character buffer, and remark 2 from 47 into a 60-character buffer. The meaning of each number lives only in Swedish comments and in a note saying the error texts name the field each index is read as. That is documentation by error message, and it is fragile.

The real problem is that the ADK addresses fields by codes, not positional indices. Writing bare integers means nobody can tell whether 74 is really phone 3 or whether 0 is really the customer number key field without looking it up in the SDK. If a number is off, the call still succeeds and quietly fills the wrong property on custRegInfo. For the key this is worse: setting the wrong field before the find would look up by something other than the customer number.

The fix is to pass the SDK's own customer field code enum, cast to int, at every call: FieldCodes.CodeCustomer.eCodeCustomerNumber for the key set and read-back, eCodePhone, eCodePhone2 and eCodePhone3 for the three billing phones, eCodeMobilePhone, eCodeFax, eCodeEMail and eCodeRemark2. I could instead define local named constants holding the current numbers. That would only rename the guesses, and it would keep any wrong value. Using the enum ties each call to the API's definition, and the explanatory comment about numeric indices goes away because the names say it. The int cast is needed because AdkSetStr and AdkGetStr take an int field argument.

I need to check that the enum values really correspond to what the old numbers were meant to fetch. If any differ, this is a behaviour fix for that field and not just a rename, and it should be called out. Buffer sizes stay as they are: 16 for the customer number, 20 for the phone and fax fields, 70 for e-mail, 60 for remark 2. The trimming and the error handling, which sets rc.ErrorCode to 1 when lRc is non-zero, are untouched. I should also confirm that the FieldCodes namespace is reachable from this file, which probably means a using directive or a full qualification. The enum member names must match the SDK's spelling exactly.

Other places in the project probably use the same numeric style for customer fields, or for other record types. They should get the same treatment so there is one convention. That means searching for AdkGetStr and AdkSetStr calls with literal integers. The error texts may also need adjusting if they carried the field meaning.

A test, most likely against a test company in the business system, should pin that a known customer number returns that customer. Each of BillTel1, BillTel2, BillTel3, the mobile, fax, Email and remark 2 on custRegInfo should equal values seeded into those distinct fields. Each seeded value should be unique so a swapped field shows up at once. A lookup of an unknown customer should still return ErrorCode 1.